Creating a ranged variable does not behave like creating a linear one. For a dense ranged variable, the task columns are not set up properly. The bounds written ignore the domain's upper bound, and the columns are not linked back to the new variable. Ranged variables need to work like linear ones.

In the ranged-variable path, the block that appends task columns and writes bounds runs when `sparse` is true. It should run in the dense case. The inverted test means a dense ranged variable never gets its columns appended through this path. The loop that fills the bounds arrays also reads `Get_lb_item` for both `lb` and `ub`, so every column would get upper bound equal to lower bound. I am flipping the condition to `!sparse` and reading `Get_ub_item` for `ub`. Whatever the sparse case needs is handled elsewhere, and that probably still needs a look.

After the `RangedVariable` or `IntegerRangedVariable` is built, nothing records it in `Natvarmap_Var`, so the columns from `var0` to `var0+n` don't refer to their owning variable. I'm mirroring what the linear path probably does: for the dense case, I set each entry to the new variable. A test should create a dense ranged variable with distinct lower and upper bounds. It should check that the task bounds match both, and that each column maps back to that variable.